The time-charter sheet has no way to take back what the user picks in its dialogs. The sub charter party edited in the brokerage window, a vessel chosen from the vessel list and a port's consumption option never reach the estimation, so the sheet goes stale. The results should be written into the estimation and the sheet refreshed.

The window code already clones the brokerage window's charter party and hands it to the time-charter view model, and the vessel list now exposes the picked vessel, or null when none was picked. But this view model has nothing that accepts these results. The other sheet view models are getting a vessel update, and one of them a port-consumption update too, so I match their signatures and their guard behaviour here. Each method writes into `Estimation`, or into `VesselData` for the vessel, then calls `OnSheetChanged` so the sheet refreshes.

Edge cases: a null vessel means nothing was picked, so I return without raising a change. For port consumption, the option arrives as `object`, so I accept only a `PortConsumptionOption` and ignore anything else. I rely on `Estimation.GetCurrentPortItem` returning null for an index outside the ports, which still needs a look. Tests should pin down that a null vessel, a wrong option type and an out-of-range index leave the estimation unchanged and raise no change. They should also check that a valid call stores the value and signals the sheet once.